In the loop that collects crossings between the route and building outlines, the local list is called `obstrehe`, which means "eaves". It actually holds every crossing of the route with a single building, both entry and exit. The name misleads anyone reading or maintaining the code. The variable should have a name that says what it holds, with no change in behaviour.

For each building outline, the loop projects every intersection point onto the route with GetDistAtPoint(GetClosestPointTo(...)). Points that throw an AutoCAD runtime exception are skipped. Each remaining point becomes a Krizanje carrying the building's layer colour. The list is sorted by Stacionaza, only the first element gets Vrsta "Stavba" and a Napis with the object name, and the whole list is appended to the per-layer bucket in sloji. The list holding these is named obstrehe ("eaves"). That word doesn't match the content: these are the building's crossings, usually two per outline, as the comment above the list says. I'm renaming it to krizanjaStavbe, which follows the existing Krizanje naming and the "Stavba" label.

This is a local-only rename. The variable doesn't escape the loop body, so nothing else in the file or project needs to change. It's worth grepping for "obstrehe" to make sure no other local or comment uses the word in the same misleading way. Behaviour stays exactly the same, including the sort, the empty-list guard, the first-only labelling and the AddRange into sloji. So no new test is needed. Any existing check on building crossings, such as the first crossing per building being labelled "Stavba" or "Stavba <objekt>", should still pass unchanged.